The snake board always paints its background white, whatever BackColor the control has. If a host sets any other BackColor, Start clears the board to white and moving the snake leaves white cells behind. That clashes with the control's own background. The board should honour the configured background colour everywhere it paints.

Right now the control hardcodes Color.White in two places. One is the gx.Clear call that wipes the board before the initial snake is drawn. The other is the brush that blanks the tail cell when the snake moves without eating. The host form sets BackColor to White and has a comment warning that the two must match. So the coupling works today only by convention, and anyone choosing another colour gets a patchwork board. The fix is to use this.BackColor in both spots. That way the control, not the caller, keeps the colours consistent, and I avoid adding a separate board-colour property that would duplicate what BackColor already means.

The host's comment should then describe BackColor simply as the board colour, painted by Start, every move and every repaint. I still need to check that the repaint path also uses the background rather than white. The guard that skips erasing the cell the head is entering stays as it is. A test should set a non-white BackColor, start the game, move without eating, and check that both the cleared board and the vacated tail cell match that colour.